The full report's cash list over Cash_View does not restrict its rows to the chosen from/to dates, so the listing and its running balance can cover the wrong period. It should show only the cash rows inside the selected date range.

The query built in text11 selects from Cash_View with the date check "Date_ is not null", then the filter strings and the order by. It is handed to ValdaLor.Code.Utils.GetDateCmd with "Cash_View" as the second argument and nullable12/nullable13 as the range. Elsewhere the same helper is called with the date column (for example "DOCDATE") on a query that carries a $CONST$ marker, followed by conditions that begin with " and". So GetDateCmd probably puts the date-range condition for the named column where $CONST$ stands. This query has no marker, and it passes the view name instead of a column, so the range is never applied to Date_.

I add "and $CONST$" right after "Date_ is not null". The filter strings that follow keep their own leading " and". I also pass "Date_" as the column. I still need to check that the Inventory-only Replace calls on text11 cannot touch the marker, and how GetDateCmd handles a null start or end. A test should seed cash rows inside and outside the range, then assert that only the rows in range appear and that the running balance is right.